Some of the Views code carries clutter: a fully qualified Models.MediaFile cast in the item-tapped handler, and a throwaway local holding a page that is pushed immediately. The page's behaviour should stay exactly the same, with simpler, more readable code, matching the tidy-up of the neighbouring files.

In the item-tapped handler I clear listView.SelectedItem, cast itemTappedEventArgs.Item to Models.MediaFile, and track the selection with CynonoAnalytics. Then, for videos or any platform other than iOS, I build an AssetActionsPage into a local with a misspelled name (assetSelecionActionPage) and push it on the next line. Nothing else uses that local, so I can pass the new page straight to Navigation.PushAsync. Other files in this pass drop full qualifiers once a using covers them. I can shorten the cast to MediaFile only if MediaFile resolves unambiguously here, and I still need to check the usings and look for any other MediaFile type in scope.

The behaviour must not change. Selection is still cleared first, analytics still fires before navigation, and the IsVideo / Device.RuntimePlatform branch chooses the same page. A test should tap a video item and check that AssetActionsPage is pushed. On iOS a non-video item should still go down the else branch.